When a user's permissions change and the selected main menu item is one they can no longer access, the menu should fall back to device management (MonitorManage). Today this fallback happens partway through rebuilding the menu, which can disrupt the refresh. The fallback should be applied reliably, and only once.

The permission refresh walks `_objectControlS`. For each `MainMenuButton` it parses the `ModuleTypes` and decides whether to keep the button, collecting unwanted ones in `remove`. When the current selection has no permission, it looks up `MonitorManage` in `MainMenuBTDic` and assigns `this.CurrentObject` immediately, still inside the `foreach`. Setting `CurrentObject` probably raises change notifications and may run selection logic that touches the menu collection while it is being enumerated. That would risk an enumeration exception or a half-updated state. It can also assign more than once in a single pass.

I'd rather not copy the collection or wrap the setter. Recording the decision in a local flag and applying it after the loop is enough, because the loop then only reads. The assignment comes after the loop but still before the `remove` entries are processed. I need to check that the `MonitorManage` button is never in `remove` and that `TryGetValue` can't yield null here. A test should select a module, revoke its permission, and refresh. It should then check that no exception occurs, `CurrentObject` becomes the monitor button, and the other buttons are updated correctly.